When a destination holds empty remote folders, the delete pass treats their placeholder entries as ordinary files and tries to delete them. Separately, date checks for files in nested subfolders look up the wrong remote path, so timestamp comparisons are unreliable. Both should behave correctly.

Today the loop over filesToDelete passes every entry to the SFTP or FTP delete branch whenever a client is connected. Some entries are markers that stand for empty remote folders: they end with the suffix "34_dr_jjj_<s>545". They are not real files, so a file delete against them is wrong. The folder pass after this loop already removes those folders, so the simplest fix is to skip any entry ending in the marker at the top of the loop. Filtering the list earlier would also work, but it would mean touching wherever the list is built. I leave the unbraced if/else that follows as it is.

The date lookup for nested files builds its path as CurrentDestinationPath + "/" + FinishNames[someCounter2] + "/" + the file name. That covers only one level below the root, so a file deeper down is compared against the wrong remote path. Using currentDestParentPath with the file name fixes this, and the GetFileDate calls elsewhere need the same change to use the current remote directory. I still need to confirm that currentDestParentPath holds the full remote parent path at every depth. Tests should pin down two things: an empty remote folder is removed without any file delete being attempted on its marker, and a file two or more levels deep is compared against its own remote date.